Dropping an item in one scene can corrupt its saved record. If an item in another scene has the same id, loading that scene makes it remove itself, and its save on destroy overwrites the dropped item's record. The dropped item should survive scene changes.

Right now `OnDestroy` always calls `SaveItemData`. When `LoadItemData` finds that the saved record places the item in another scene, it calls `Destroy(gameObject)`. Destroy still runs `OnDestroy`, so the item writes its own scene's data over the record it just deferred to. A notebook dropped downtown takes id 2, which the sandbox medkit also uses. Entering the sandbox then makes the medkit clobber the notebook's entry. I could try to keep ids unique, but that would not stop any self-destroying item from resaving. The simplest fix is a private flag, set just before that `Destroy` call, that makes `OnDestroy` skip the save. Normal destroys, such as pickups or scene unloads, keep saving as before.

The test extends the existing scenario. It starts downtown, opens the inventory with I, and drags the notebook out to drop it. It then travels away and back, probably through the sandbox. It asserts that a `WorldItem` with id 2 named "Notebook" still exists, so it checks the item in the scene rather than only the destroy path.